The internal callbacks that the map bridges use to hand JavaScript events to the feature-layer collection have names that say nothing about what they handle. Names like SyncLayerBounds12, ApplyLayerExtentWide02, ClearLayerBatch01, RelinkLayerPair03 and UpdateLayerSeries07 hide the fact that these are rectangle double-click and drag, cluster begin and end, and cluster mouse-over, leave and click handlers. That makes wiring a bridge call to the wrong handler easy and reviewing it hard. Each callback should be named after the map event it handles, in the shared base, in every implementation and at every call site, with behaviour unchanged.

In the WPF feature-layer collection, each override turns one map event into stored state, a routed event, or both. Only the doc comments say which event each one handles. SyncLayerBounds12 raises the rectangle double-click event and leaves the stored bounds alone. ApplyLayerExtentWide02 and ApplyLayerExtentWide03 store the moved rectangle's corners and then raise the drag and drag-end events. SetLayerVisibility02 only stores corners. The ClearLayerBatch family raises clustering-begin events for the icon, char-pin, dot-pin, icon-pin and text-pin layers. The RelinkLayerPair family replaces stored clusters from JSON. The UpdateLayerSeries family raises cluster mouse-over, mouse-leave and click events.

The underlying problem is the names. They are declared abstract in the base collection and invoked from the WPF and WindowsForms bridges, where RaiseMapMarkerMouseOverEvent calls AddTypedLayerItem and RaiseMapMarkerMouseClickEvent calls AddTypedLayerIndexedNode. Nothing in these names ties a bridge method to its handler. The numbered suffixes don't line up across families either: UpdateLayerSeries07 is a dot-pin click and UpdateLayerSeries10 is an icon-pin click. A wrong mapping would still compile.

I am renaming each member after its event, using an On prefix plus the feature and the event. The renames include OnRectangleMouseDoubleClick, OnRectangleDrag, OnRectangleDragEnd, OnClusterableIconClusteringBegin/End and OnClusterableDotPinClusterMouseClick. The marker members become OnMarkerMouseOver through OnMarkerDragEnd, and the polyline ones become OnPolylineMouseMove and OnPolylineMouseLeave. I also considered leaving the names and relying on the doc comments, but the comments don't show up at call sites, which is exactly where mistakes happen. A rename can't be partial: an override has to match the abstract name, so the base declarations, every concrete collection (WPF and probably WindowsForms, which still needs a look) and every bridge call have to move together. In the base I am also renaming the generic value1..value4 and subIndex parameters to x, y, lat, lng and button to match what the bridges pass, and fixing the doc comment that refers to the member family.

I am not changing any method bodies or the parameters of the overrides. So OnRectangleEditableChanged keeps a bool named visible and still only stores the bounds. OnClusterableIconPinClusterMouseLeave keeps marker_indexes where the others use markerIndexes. I could rename those parameters too, but that is a separate cleanup and I want this step to be nothing but a rename. The behaviour the doc comments describe also stays as it is. The int casts truncate toward zero before Point stores doubles, both drag events share FeatureDragRoutedEventArgs, and cluster clicks use FeatureClusterMouseClickRoutedEventArgs.

Some members in these families aren't touched in this file, such as UpdateLayerSeries04, 08 and 09 and the text-pin clustering end. They probably live elsewhere or still need a look, so that no old-style name survives in one place while the base uses the new one. Any reflection or string-based lookup of these names would silently break, so I should search for the old names as text, not just rely on the compiler.

The tests should pin down the routing, not the names. Each bridge Raise… method, given a layer ID and index, should lead to exactly the matching routed event. A rectangle drag should update the stored bounds before the drag event fires, and a double-click should leave them unchanged. Clustering end with "[]" should leave the cluster list empty. A screen X of 12.9 should arrive as 12 and -0.5 as 0. These tests should pass unchanged before and after the rename.